A level laid out in the designer cannot be played back. When the level is opened again to play it, its pieces should show up on the board in the spots where they were placed, with fixed pieces still fixed and the right count of required sources. Blocks should also be movable on that board. Today the saved layout does not come back as a working level, so designers cannot check their own levels.

Escenas builds scene objects in code. A nearby setup already configures a MoveBloque with mascara set to the "bloque" layer and distancia, arribay and subeRayo of 8, 8 and 4.2. A Tablero in design mode loads the editor's gm<level>, and it finds each piece by name in t.slm.prefabPiezas. The editor's pieces (BloqueVerde, CubetaRojo and the rest) are probably not all in that list, so some fail to resolve. I will fill in the partial hook TableroEditor so it appends PiezasEditor() to prefabPiezas. Appending keeps the existing prefabs, which matters if names overlap. Replacing the list would drop them.

Moving blocks on such a board also needs a MoveBloque with all its fields set, not only the few the older setup assigns. TableroBloques will tag every cell in t.casillas as "Map", since that is what blocks drop onto. It will create the guide objects, hide planoGuia at the start, and set the suelo and bloque masks plus Suelo1 and the factorDiferencia values. The test should save a green block and a fixed red basin, reopen the level and check their names, positions, fixed flag and requiredFuentes. It should then delete the basin, save again, check the board and count again, and confirm there are no logged errors.